Choosing pictures from the gallery on Android currently loads each one into memory as a bitmap. The view model uploads pictures by file path, the way it does with TakePicture's photos. Gallery picks should arrive in the same file-based form so the upload path works for them too.

Right now the multi-select result handler walks the returned image URIs. For each one it takes the file name from GetFileName, decodes the image with LoadInMemoryBitmap, and wraps both in a PictureInfo before raising OnPicturesSelected. That hands the view model in-memory bitmaps. The view model uploads by path, and TakePicture already delivers a file, so gallery picks don't fit. Decoding every selected image into memory is also wasteful when several large photos are picked at once.

Rather than keep the bitmap and write it back out to a temp file, I'll resolve each URI to its real path with GetRealPathFromUri. That needs the application ContentResolver from IMvxAndroidGlobals. I'll then build LocalPictureInfo entries, the same kind TakePicture yields. SelectedPicturesEventArgs must accept a list of LocalPictureInfo, and subscribers need a look. URIs that don't map to a file path, such as cloud-backed content, probably come back null and need checking. A test should confirm that a multi-select produces path-based entries with the right file names.